In the measure-rounds result code, the local that holds the vertical angle after correction for instrument and target height is named targetHaFinal. That name suggests a horizontal angle, and a comment has to warn readers that it is really a vertical angle. The same value feeds the horizontal and vertical distance calculations and is stored as VAFinal, so the name invites mistakes next to the real HA-based azimuth math nearby. Please rename it so that it says what it holds. The computed results must not change.

Right now the method computes the backsight azimuth and then the foresight azimuth from item.Point.HA. It then calls CalcVaByInstrumentAndTargetHeight and stores the result in targetHaFinal. It also computes targetSDFinal, passes both values to CalcHorizontalDistance and CalcVerticalDistance, and finally assigns targetHaFinal to item.Point.VAFinal. The value is a vertical angle at every point of use. Only the name is wrong, which is why the comment above it needs the "despite its name" disclaimer. The method also really does work with horizontal angles (item.Point.HA and haBacksight), so a reader could easily mix the two.

I'll rename the local to targetVaFinal. That matches the existing targetSDFinal, targetHDFinal and targetVDFinal pattern and the VAFinal property it ends up in. With a correct name, the comment can drop its apology and just explain that VA and SD are corrected before the distances are taken. Keeping a bad name and a longer comment would leave the trap in place. Renaming the service method or the property isn't needed, because those already say VA.

The rename covers every use: the declaration, the two distance calls and the VAFinal assignment. If any of them is missed, the code won't compile, so nothing can end up half-renamed. Behaviour stays the same, since the same arguments go to the same methods in the same order. The same misleading name may appear in other places that run similar round calculations, and those still need a look. A test, if there is one, should confirm that VAFinal, SDFinal, HDFinal and VDFinal keep their current values for a sample point with nonzero instrument and target heights.